The COM interop attributes on the wizard control's interface and coclass use bare magic numbers such as 4096, 2 and 0x0022. Readers need comments to decode them. They should state their meaning directly, with identical runtime behavior and DispIds left exactly as they are.

Today _DMotorX is declared with TypeLibType(4096) and InterfaceType(2), and the doc comment has to explain that 4096 means dispatchable and 2 means calls go through IDispatch. MotorXClass has the same problem with TypeLibType(0x0022) and ClassInterface((short)0). The numbers are correct, but they carry no meaning on their own. The enum overloads in System.Runtime.InteropServices, TypeLibTypeFlags and ComInterfaceType, express the same thing. TypeLibTypeFlags.FDispatchable should be 4096 and ComInterfaceType.InterfaceIsIDispatch should be 2, so the metadata should not change. I'll double-check those values rather than assume.

For the coclass, FCanCreate | FControl replaces 0x22 and ClassInterfaceType.None replaces (short)0. I'll trim the comments so they no longer spell out raw values, but I'll keep the warning that DispIds must match the type library. No DispId or GUID changes. A useful test reads the attributes back by reflection and asserts their Value equals the old numbers.